Reading shape tracing line data fails with "The file format seems to be corrupted" on intact files whenever the underlying stream returns fewer bytes than requested in a single read, which happens with network, compressed or buffered streams. Valid data should load correctly no matter how the stream delivers its bytes. Only truly truncated input should be reported as corrupted.

The reader takes the size header as sizeof(int) bytes and then a payload of completeSize bytes. Each comes from a single stream.Read call, and the code treats any short return as corruption. Stream.Read is only required to return at least one byte before end of stream, not the full count. So a valid file read through a stream that hands back data in chunks gets rejected. The fix is to loop until the requested count has been read or Read returns 0.

I'll add a small private static helper and call it from both read sites. That keeps the existing comparisons and the same InvalidDataException message, so genuinely truncated data still throws as before. Stream.ReadExactly would also work, but it throws EndOfStreamException rather than the current error, and it may not exist on the target framework. A test should wrap a valid payload in a stream that returns one byte per Read and check that it parses. A second test should check that a truncated payload still throws InvalidDataException.